Query helpers clear a nullable timeout by calling NullableIntResetter.Reset(ref timeout). This indirection hides a simple assignment and makes the data-access code harder to read. Each reset should be written as a direct assignment, and the query behaviour should stay exactly the same.

In this method, timeout starts as null and is then passed through NullableIntResetter.Reset(ref timeout). This happens once before the DapperExtensions.ExecuteSingle count query and again before SentinelHolder39.Execute inside the branch that runs when total equals IntConstants.Get(214636). The helper's name suggests it only sets the value to null. I still need to check its body to confirm it does nothing more, such as logging or applying a default. If it only nulls the value, then `timeout = null;` is the literal equivalent and keeps both calls unchanged. Removing the redundant reset altogether would also work here. I'm keeping an explicit assignment anyway, because it mirrors the existing per-call reset pattern and is trivially verifiable.

The same rewrite belongs in the sibling files that use this helper. Two of those files also need the equivalent change for NullableCommandTypeResetter, and HasValue/GetValue wrappers should become index.HasValue and index.Value. Once no callers remain, the helpers can probably go, but that still needs a project-wide search. A test should confirm that both queries still receive a null timeout and the same command type, and that the branch on total behaves as before.